Reading the current configuration from an ADR6000 device never releases the HTTP response or its content stream. Repeated configuration reads can therefore hold connections and buffers open longer than needed. Both should be released once the configuration package has been read, whether or not the read succeeds.

In Adr6000GetConfigurationTask, when `_connection` is set, the code asks it for "/configuration/current/details" through `GetRelativeUrlByHttp`. If the status is a success and `Content` is not null, it reads the content as a stream (blocking on `.Result`) and hands that stream to `ADR6000ConfigurationPackage.Read`. Neither the HttpResponseMessage nor the stream is ever disposed, so the underlying connection and buffers stay held until finalization. That adds up when the task runs repeatedly.

I'll use `using var` declarations for both, so each is disposed at the end of its enclosing scope on every path, including early exits and a failed `Read`. An explicit try/finally would add nesting without any benefit. The package probably reads the stream fully inside `Read`, but I still need to check that it doesn't keep the stream and use it after the block ends, because it will be disposed by then. The blocking `.Result` call stays as it is. A test should confirm that the configuration is still parsed correctly and that the response is disposed afterwards.